The text measurer keeps static caches of letter sizes, per-family baseline ratios and per-font kerning tables, and these are shared by every thread without any synchronization. Each thread already gets its own measuring TextBlock, so measuring on several UI threads is expected to work. But concurrent cache misses can corrupt the dictionaries or throw, and that breaks editors running on different dispatchers. Measuring from any number of threads at once should give correct, stable results with no cache corruption. The documentation should also stop saying the caches are shared without locking.

Today the measurer keeps a thread-static TextBlock, because WPF elements belong to the thread that created them. The doc comment on that field says plainly that the static caches are shared across threads without locking. There are three of them. letterSizeCache maps a key made from the symbol and font properties to a Size. fontBaseLineOffsetCache maps a family name to a baseline-to-height ratio. fontsKerningTable maps a font key to an inner Dictionary<string, double> of pair corrections. Each one is read with TryGetValue and filled on a miss by assigning through the indexer. If two threads miss at once, they can write to the same dictionary together, which can corrupt its internal state, throw, or send a later reader into a loop.

The kerning cache is the hardest of the three. Its inner dictionary is itself changed after it is first built: entries seem to start as NaN and are replaced lazily with the value from CalculateKerning. So an outer dictionary that was safe to read would still not be enough. The read of the inner dictionary, the NaN check and the write-back must all be atomic with each other and with the insertion into the outer table.

One option is to switch the caches to ConcurrentDictionary. That covers the outer maps, but the inner kerning dictionaries would also need changing, and GetOrAdd can run the factory more than once. I would rather keep the current types and add a single private static lock object, cacheLock. Each check-then-fill sequence goes inside a lock on it: the letter-size lookup and measure, the baseline ratio lookup and computation, and the whole kerning block from the outer lookup to the return. One lock is simpler to reason about than one per cache. Contention should be small, since hits are cheap dictionary reads and misses happen once per key. Holding the lock while measuring serializes WPF measurement on misses, which I accept here.

Measuring inside the lock is fine with respect to thread affinity. MeasureBlock is still thread-static, so each thread touches only its own element. The baseline path builds a fresh TextBlock on the calling thread. The returns inside the kerning block run within the lock statement, so the monitor is released on every path, and also if CalculateKerning or FillFontKerningTable throws. Monitor locks are reentrant, so if either helper calls back into a locked method on the same thread, that is harmless. I still need to check that neither helper waits on another thread, for example through a Dispatcher.Invoke. That pattern could deadlock while the lock is held. The tabulation adjustment after the letter-size lookup works on the local symbolSize, so it can stay outside the lock.

The only other thing to change is the doc comment on measureBlock. It should say the caches are guarded by cacheLock rather than shared without locking. The key building with the StringBuilder works on locals and needs no protection. I should also scan the rest of the class for other code that reads or clears these three dictionaries. Any such access has to take the same lock, or the guarantee fails.

A test should start several STA threads, each with its own dispatcher. They should measure the same and different symbols, fonts, weights and styles at the same time, and ask for baseline offsets and kerning for pairs that begin as NaN. It should confirm that no exceptions occur and that every thread gets values equal to a single-threaded baseline. Run repeatedly, it should also confirm that the NaN kerning entries end up as stable computed values.